A sales journal record with a line item that has job sites but no Amount currently crashes during line population. Instead, such records should be rejected during pre-validation with a clear logged error, the same way other missing line-item values are already reported.

Today the pre-validation step checks line items for a Quantity, Ordered or BackOrdered value, but nothing checks Amount. Later, when a line item has JobSites, the code calls salesJournal.AllocateLine and then passes lineItem.Amount.Value to AllocateProjects as the base for the job-site split. If Amount is null, that .Value access throws. The existing comment there already admits this. The record then fails with an exception instead of a logged validation error, and possibly after part of the journal has been built.

I'd rather catch it up front, in the same block as the quantity check: log "An Amount must be provided for every LineItem that has JobSites" and set result to false. That keeps all input errors reported consistently and gathered in one pass. The check applies only when JobSites is non-null and non-empty. A line with no job sites and no Amount should still pass, since nothing reads Amount.Value for it. I'll also update the comment at the call site. Tests should cover a line with job sites and no amount (rejected, error logged), a line with job sites and an amount (accepted), and a line with no amount and null or empty job sites (not rejected by this rule).